In PickupCoupons, the local flag holding whether a discount had already been received before the click is named `bl`, which tells a reader nothing. It should have a descriptive name so the check-before-save ordering and the later guard are easy to follow, with no change in behaviour.

PickupCoupons reads CouponsConfig.IsReceiveDisCounts() into a bool called `bl` before role "b" saves the ticket. So the flag records the state from before this click. Later, if it is false, the method sends "0" under the token "ReciverTicket" and raises a property change for UserDisCountsTrip. The comments already explain this ordering, but they have to refer to `bl`, and the name itself says nothing. I rename it to `wasReceived`. The past tense captures that it is a snapshot taken before the save, not the current state. I also update the comment that mentions it.

This is a pure rename inside one method. The call, the role check, the negated guard and the message all stay as they are, so no other code has to change. No new test is needed. Any existing check should still see the message sent only when no coupon had been received before the click.